After scanning a gate QR code, the app opens the current parking page, but its data may still be loading. The phone tests act at once, so tapping Calculate sometimes lands while the page is busy and no fee is shown. The tabs can also stay unresponsive after returning from parking. The tests should wait until the page is ready and the fee is shown, and the tabs should accept touches again.

Today EnterByQR sets the location, opens ParkingScannerPage, opens the gate and uses Until to scan the encrypted code until "[Calculate]" shows up, then returns that screen. The button can appear while the page still shows "(busy)", so the next "tap Calculate" may hit a page that is still loading. Both fee tests then check the result of one plain phone.Do. To fix this, after the scan I keep calling "wait 0.5" while the screen contains "(busy)", for at most 20 rounds, so a page that stays busy ends the loop instead of hanging the test. I also switch both Calculate taps to Until, waiting for "Total\n", so the RM 3.00 and RM 0.00 checks run against a screen that actually shows a total.

The app needs a matching change. The parking page starts loading while the tabs are still MainPage, so the loader makes the tabs input-transparent, and it finishes after MainPage has already moved on. The tabs are then left blocked. In SetParkingDetailNavigationPage I set mainTabbedPage.IsInputTransparent back to false, guarded for null, so the tabs take touches again when the user returns. I don't change the loader itself, because resetting at the point of navigation covers the timing gap directly. The tests should show the fee appearing reliably after a scan.